The follow-bill item control leaks GDI resources every time it repaints. Each paint creates fonts, brushes, pens and a graphics object that are never released, so a screen with many items, or one that repaints often (for example on mouse enter and leave), slowly uses up GDI handles. Over a long session this can end in drawing failures or errors. Repainting should release everything it allocates, and the control should look exactly as it does today: same caption colours, lines, circle and status fill.

The paint routine in the ZalveZa.AM.FollowBill item control calls helper methods for the background, caption, description, line and picture. Each allocates GDI objects and never releases them. The caption helper builds a Font and a SolidBrush, sets the brush colour depending on state, draws the string and returns. The line helper calls `new Pen(Brushes.Black)` once for each connector segment, once more for the ellipse outline and uses `new Pen(Brushes.Gray)` for the right-hand separator. It also creates a SolidBrush for the status fill. The description helper creates a Font and draws the text in a loop. The paint routine also works with `buffGrap`, probably a Graphics object made earlier in that routine, and it is never disposed either. Because this runs on every repaint, and hover events likely trigger repaints, handles pile up.

For the pens I won't dispose fresh instances. They are plain black or gray with default width, so the stock `Pens.Black` and `Pens.Gray` render the same and cost no allocation. The catch is that stock pens belong to the system and must never be disposed, so none of these calls may get a Dispose. The fonts and the fill and caption brushes carry values that vary, so they stay locally created and are disposed right after their last use: after DrawString in the caption helper, after FillEllipse in the line helper, and after the loop in the description helper. `buffGrap` gets disposed at the end of the paint routine, once every helper has drawn. I still need to check that nothing after that point, or anywhere else, holds on to it.

I'm using explicit Dispose calls rather than `using` blocks to keep the edit small and leave the control flow of each helper alone. The cost is that an exception during drawing would skip the cleanup. That is acceptable here, but I could switch to `using` later. I must also confirm the order: each Dispose has to come strictly after the last draw call that uses the object.

To test it, the control should repaint many times with the process's GDI object count staying flat, and the rendering should match the old output pixel for pixel for each status value.